The dock and alignment names used by the layout helpers are inconsistent across the UI code. Some call sites write Below, some Bottom, some BOTTOM_CENTER, and some a bare Center that could mean either axis. The auth-system value for device login is named vaguely too. This dialog still uses the old spellings, so it will not build once the shared enums settle on one consistent set. Please move this page onto the unified names. Every panel should still look and behave exactly as it does now: same docking, same alignment, and the same nickname-skip rule for device sessions.

This page builds a nickname entry flow. It sets up a text entry centered horizontally and aligned to the top. It docks the advance button, the new-nickname button, the text background and the spinner to the bottom of their containers using InnerDock.Below. The login button is placed with OuterDock.Below in the Steam branch and OuterDock.BelowRight otherwise. In the GetNickname state it checks every frame whether the current auth includes TangoMeta.AuthSystem.Device and the session has PersonalAccountCreated, and if so it advances the flow.

The shared layout vocabulary is being unified. The neighbouring panels are moving from forms like MIDDLE, TOP_RIGHT and BOTTOM_CENTER, and from qualified FNode.InnerDock references, to a single PascalCase set: Center, Top, TopRight, Bottom, and OuterDock.Bottom in place of Below. The bare horizontal or vertical Center is being split into CenterX and CenterY, so a single name no longer covers both axes. Once those enum members are renamed, every old spelling in this file becomes a compile error. That forces the update here and is the whole reason for it.

I am doing a straight rename and not adding aliases to the enums. Obsolete aliases would let this file keep compiling, but the mixed naming would survive, and that mixing is exactly what the cleanup is meant to remove. The mapping I use is Below to Bottom for both InnerDock and OuterDock, BelowRight to BottomRight, and HorizSide.Center to HorizSide.CenterX. The auth system value Device becomes DeviceID, which is probably part of the same naming pass on TangoMeta. Members that already match the new scheme stay as they are: InnerDock.Top, InnerDock.Center and VertSide.Top. The docking offsets, sizes and the branches on FConfig.UseSteam do not change at all.

The main risk is a rename that quietly changes meaning instead of just spelling. I need to confirm that InnerDock.Bottom means the same placement that Below did, anchored to the bottom edge and centered horizontally. In the other panels BOTTOM_CENTER also maps to Bottom, which suggests the two are equivalent. For OuterDock, Bottom should mean "outside, under the anchor", just as Below did. If Bottom instead docked inside the bottom edge, the login button would overlap mAdvanceButton. I also want to check that HorizSide.CenterX has the same underlying value or behaviour as the old Center. I will not alter the device-session condition itself. The only change there is the enum member name, and I need to confirm DeviceID still covers the same flag bit.

Other call sites across the project need the same treatment. The register page, the text-entry panel and the player-info panel are already being converted. Any remaining uses of Below, BelowRight, the underscore-style names, AuthSystem.Device, or an unqualified Sides.Center for vertical centering still need a search. Per-axis justify calls should pick CenterX or CenterY according to the argument position. The compiler will catch most of this, but a project-wide search is cheaper than chasing build errors one at a time.

For verification, the project has to build cleanly with no remaining references to the old names. A layout test, or a quick screenshot comparison, should confirm a few positions are unchanged after this. The advance button and spinner should sit at the same bottom offsets, and the login button should sit under the advance button with Steam and at the bottom-right outside the inset without it. A flow test should show that a device-authenticated session with PersonalAccountCreated still skips nickname entry, and that one without the flag still stays in GetNickname.